In the player contact test, the local holding the zombie's facing vector is called `back`, but it holds `transform.forward`. That makes the knockback assertion read wrong. The name should match what it stores, so the test states plainly what it expects.

Right now the test caches the zombie's position and `z.transform.forward` into locals named `zPos` and `back`. It then sends `OnTriggerEnter` to the player and asserts that the zombie ends up at `zPos - back`. The arithmetic is correct, because subtracting the forward vector moves the zombie one unit backward. But the name `back` suggests the vector already points backward, so a reader could think the zombie is being pushed the other way. The fix is to rename the local to `forward` and leave the subtraction as it is. That way the sign in the assertion carries the meaning.

I'm not changing how the value is computed, and I'm not switching to `-z.transform.forward` stored as `back`. Keeping the raw `transform.forward` under its own name is the more direct mirror of the property. Behaviour stays the same: same values, same assertions on health and the `Ph_3`/`Ph_4` renderers. I'm doing similar naming cleanups in other tests, such as renaming `kept` to `outcomes` in the fight tests, so this fits that pass.